Container handling (the Gebindeverwaltung) has no regression coverage in the WaWi test class. What needs pinning down is this behaviour. A container definition, such as a pallet with a capacity, should save and load back with its name, capacity and article. New containers for an article should get consecutive numbers built from the article number, for example an article "GR-90" gets "GR-90-1", then "GR-90-2". A container should save and reload with its name, its article and its definition. Without such a test, a regression in numbering or persistence would go unnoticed.

The test class already follows a fixed pattern. It seeds rows through m.Sql, logs in a user with m.Anmelden, runs assertions against the logged-in user's Datenbankverbindung, and logs out with u.LogoutEx(true) in a finally block. The preceding test about the customer article number search works this way. I am adding one more fact in the same style as "Job 7". It covers Gebindedefinition and Gebinde, so the file needs a using for WaWi.Artikel.Gebindeverwaltung.

For seed data I need an article the containers can hang on. I insert basisartikel 90 and a varianten row 90 with article number 'GR-90' and name 'Granulat'. The ids 32 and 1 are used as they are, so they probably already exist in the test database; that needs a check. I also insert unit 4 ('cm') with INSERT IGNORE, because it may or may not already exist and a duplicate must not break the setup. That unit probably matters for definitions that carry dimensions. I still need to confirm this against the Gebindedefinition loading code.

The API shape follows what the types seem to offer. A definition is an object-initialised Gebindedefinition with VariantenID, Bezeichnung and Kapazität. It saves through Speichern(Datenbankverbindung) and loads through the static GetGebindedefinition(id, Datenbankverbindung). A Gebinde is built from a loaded Variante, saved with Save(), and reloaded with LadenMitGebindeID. I compare field tuples as object arrays so one assertion shows every mismatch at once. Kapazität is compared as 40m, which assumes it is decimal, and the article id as int 90. I need to check both types so boxing doesn't make Equal fail spuriously.

The interesting part is numbering. The first container is constructed and saved, and only then is the second one created. The test asserts its number is "GR-90-2", so the sequence has to take already stored containers into account. I also check the number right after construction, before saving, because that is when the user sees it. The first container has no definition and the second has one. So the test covers both the null case and the reload of the linked definition, where geladen.Gebindedefinition.Kapazität must come back as 40 and not just an id. An edge case I leave out is two unsaved containers built one after the other. Their numbers would probably collide, but that is not the behaviour I want to fix here.